In the TFS attachment download code, some variable names say the wrong thing. A local called temporaryDirectory holds the full path of the downloaded file, not a directory. In the caller, urlPrefix holds the complete attachment URL, not a prefix. The misleading names make the download flow hard to follow and easy to misuse. Rename them to match what they hold, with no change in behaviour.

The downloader validates the file name and calls CreateTemporaryDirectoryForAttachment, then stores the result in temporaryDirectory. That value goes to webClient.DownloadFile as the target, appears in the debug log, and is returned to the caller, who keeps it as filePath. So it is a file path. In the embedded-attachment caller, urlPrefix ends up as either the absolute Jira link or JiraUrl concatenated with the relative link. Either way it is the full URL passed to SaveTfsAttachmentContents.

I am renaming locals only, so nothing observable changes: not the log text, not the URL logic, not the return value. I would also rename the helper method, since it too seems to return a file path rather than a directory. But it may have other callers, so I keep its name for now and look it up later. No new test is needed. The existing download and embedding tests should pass unchanged.